The framework's public types are moving from the Belvano prefix to Ramphastos: the logger, config, view model, window model, session access, session lock object and command V2 model. The session execution extensions still refer to the old names, and still reach the connection manager through a namespace alias that no longer fits how it is exposed, so the web layer will not build. It should compile against the renamed types, reach the connection manager the way the rest of the web layer now does, and keep start-up, command execution, diff application, keep-alive and disconnect behaviour unchanged.

The extensions class runs the session lifecycle. It starts applications, executes V1 and V2 commands on a separate task under the session lock object, applies client JSON diffs, handles keep-alives, removes connections on disconnect, and stops sessions. Throughout, it uses the Belvano-prefixed types: IBelvanoLogger with BelvanoLogging, IBelvanoSessionLockObject, BelvanoSessionAccess, BelvanoWindowModel, BelvanoViewModel, BelvanoConfig and BelvanoCommandV2ExecuteModel. It reaches the connection manager through a using alias that maps SessionConnectionManager to ObriLin.Web.Session.SessionCache.SessionConnectionManager.

The rename is the main driver. The web view client, OperationEncapsulation and Operator are also moving to IRamphastosLogger, IRamphastosSessionLockObject, RamphastosSessionAccess, RamphastosViewModel, RamphastosWebConfig and RamphastosHub. I swap each Belvano type in this file for its Ramphastos counterpart. The FatalErrorStrategy checks, the HTML5-mode route handling, the keep-alive warning and the error-view dispatch keep the same logic. Only the type names change. Local names such as belvanoPath, and the interface IBelvanoViewClientRemote that the web view client still implements, are not part of this step. I leave them alone rather than widen the rename.

For the connection manager, OperationEncapsulation drops its using of ObriLin.Web.Session.SessionCache and now calls SessionCache.SessionConnectionManager.GetLockObject. That suggests SessionCache is now a type reached through ObriLin.Web.Session, with SessionConnectionManager as a member of it. I could write a new alias, but the sibling code writes the qualified form directly. So I drop the alias and qualify every call: AddConnectionIdToSession, GetIsNotAliveAndBeyondTimeout, GetLockObject, TryRemoveConnection, SetSessionStatus, GetConnectionsToNotify and UpdateConnectionLiveSign. Keeping one spelling across the web layer makes later searches simpler. I still need to confirm whether SessionConnectionManager is a static member or a nested type, but the call shape is the same either way.

Diff application also needs changing. Today it builds a ConnectionInfo with ConnectionId and WindowId through object-initializer syntax. It then goes through remoteController.TryAccessViewModels(belvanoPath, …) to find the controller whose sync client applies the delta. ConnectionInfo now appears to take only the connection id in its constructor. The web view client's UpdateViewModel narrows connectionInfo with "as" and decides targets from it and GetConnectionsToNotify, so the connection id is probably what matters there. I construct ConnectionInfo from context.GetConnectionId() and call ApplyClientDiff on remoteController.GetSyncClient<JsonDiffPatchSyncClient>() directly. I should check that ApplyClientDiff still resolves belvanoPath itself, so that diffs aimed at child view models land where they did before. I should also check that nothing downstream reads a window id from ConnectionInfo.

A few edge cases need care. The post-transition path in DoStartApplicationContinued re-registers the connection with AddConnectionIdToSession(..., false). It must stay exactly that, or the follow-up container will not count the connection as alive. EnsureConnectionCached must still add the connection and then mark the session Connected, in that order. Stop-session must still fetch the lock object with false, unlike the command paths, which pass true.

Any other file that uses the old alias or the Belvano names needs the same treatment, hub code included. Tests should pin down a few things. A V1 and a V2 command each execute under the lock object returned for the session. A client diff reaches the remote controller's JsonDiffPatchSyncClient, and the ConnectionInfo it carries holds the caller's connection id. The fatal-error popup is still sent only when RamphastosConfig.FatalErrorStrategy is ShowErrorPopup. Disconnect removes the connection from the connection manager.